GetCardData keeps using its cached event client even after TIUtils has aborted that client while building a replacement. The aborted client is closed rather than faulted, so every later call fails. The cached client should be picked up fresh from TIUtils whenever it can no longer be used.

Right now GetCardData keeps myEventClient across calls and drops it only when its State is Faulted. TIUtils.GetEventService is about to change so that a faulted _eventService gets Abort called on it before a new client is built. An aborted WCF channel goes to the Closed state, not Faulted. My cached reference may still point to that same instance, so the current check would let it through, and every call on it would throw. I could have GetCardData stop caching and call GetEventService every time. I'd rather keep the caching as it is and widen the reset condition to cover both Faulted and Closed, then let the existing path fetch the client again from TIUtils.

The summary comment on myEventClient needs updating to match. Finalize in TIUtils already disposed the event client, and that may also leave my reference Closed; the same check covers that case. A test should fault the client, have TIUtils abort it, then call GetCardData again and check that it uses a new client that is not closed instead of throwing.